Several scripts carry casts that do nothing. Generic GetComponent<T>() calls are wrapped in "as T", Instantiate results get cast to the type they already have, and a Load result gets cast to Object. These casts add noise, trigger IDE "redundant cast" warnings and make simple lines harder to read. The goal is to drop them across the affected scripts without changing behaviour.

In magicDrawScript there are three spots. The result of virtualResources.Instance.Load is cast to Object and stored in an Object variable. The playerScript lookup on transform.parent is wrapped in "as playerScript". The MeshRenderer lookup on tempMesh is wrapped in "as MeshRenderer". GetComponent<T>() already returns T, so the "as" conversions are identity conversions and add nothing. The same pattern shows up with ParticleRenderer and Light in other scripts, and the sound instance scripts cast Instantiate(snd) to GameObject. That cast is probably redundant as well, because snd is a GameObject and the generic Instantiate overload returns the same type.

The Object cast on Load is only redundant if Load's declared return type is Object or a subclass of it. I still need to check virtualResources. I keep the explicit (GameObject) cast on Object.Instantiate(g, …), because g is typed Object and that cast really does convert. Dropping the casts does not change null handling. A missing component returns null either way, and the dereference fails the same way. No new test is needed beyond confirming the scripts still compile without cast warnings and that drawing lines, the guide layer, and sound instancing behave as before.